The plotter gives wrong values for arcsec, arccosec and arccot. For example, arccot(1) comes out as 3π/4 instead of π/4, and arcsec and arccosec agree with each other for x > 1. These three functions should return the standard principal values so their plots are correct.

In this branch of the evaluator, arcsec and arccosec are both built from Math.Atan(val1 / Math.Sqrt(val1 * val1 - 1)) plus a sign-based offset. For x > 1 both offsets are zero, so the two functions return the same number. That number is atan(sec φ) for the angle φ whose cosecant is x, which is neither function. At x = ±1 the square root is zero, so the division yields an infinity and the result is off again. The arccot branch computes Math.Atan(val1) + π/2. That increases with x, while arccot decreases, so arccot(1) gives 3π/4.

Instead of fixing the offsets, I'll use the identities arcsec x = acos(1/x), arccsc x = asin(1/x) and arccot x = π/2 − atan x. These are exact, keep the ranges [0, π] and [−π/2, π/2], and handle ±1 correctly. For |x| < 1, and for x = 0 where 1/x is infinite, Acos and Asin return NaN. That matches the undefined domain, though I still need to check how the plotter handles NaN gaps. Tests should check arcsec(2) = π/3, arcsec(−2) = 2π/3, arccosec(2) = π/6, arccosec(−2) = −π/6, arccot(1) = π/4, arccot(−1) = 3π/4, arcsec(1) = 0, and that arcsec(0.5) is NaN.